Several generated protobuf message classes in the ProtoMessage namespace have lost most of their fields. This one exposes only its jalvonorID, so the client cannot read or send the group-move data the protocol carries: the group ID, which players join or leave, and the group name. The class needs to match the message definition again so that this data is serialized and parsed.

Right now the class defines only the jalvonorID property, presumably at field 1, followed by the IExtensible plumbing. Any fields 2 onward that the other side sends are never read into properties. At best protobuf-net keeps them as unknown data, and the client never sets them when it sends. The same truncation hits several sibling message classes, and RobotInfo even has an empty body. So I am restoring the declared members rather than working around them through extensions. The members are moveGroupID, an int64 at tag 2 in TwosComplement, and groupName, a string at tag 5 defaulting to "". The two player lists are newPlayerId at tag 3 and reducePlayerId at tag 4, both repeated int64.

The repeated fields follow the usual protobuf-net codegen style, as in the sibling classes. Each one is a readonly List<long> initialized where it is declared, exposed through a getter only, so it is never null and the serializer appends into it. That means I also need a using for System.Collections.Generic. Scalars get DefaultValue attributes so that default values are not written.

A test should round-trip an instance with all five tags set and check them. It should also check that the lists come back empty, not null, when absent, and that groupName defaults to "". The tag numbers still need a look against the .proto definition.